Two failure cases have no tests guarding them. The first is a window holding a ticker and a messages table that are shown and active. When that window closes, both controls should close with it without any error, and each should end up inactive. The second is a chart placed in a zone that is never shown. Its GUI timer can tick before the chart's first activation has built its parts, and that tick should leave the chart alone rather than fail. Once the chart is initialized, ticking should still work. Both cases need regression coverage so that closing windows or idle timers never crash the client.

Closing a form disposes its whole tree of controls. A ticker or a messages table that is still active at that moment has to be switched off while its parts still exist. If it is switched off after they are gone, the ticker or table would probably touch disposed children or timers. A chart has a related hazard. Its timer callback is driven by ClientApp.Tick and can fire before the chart's parts exist, because those parts are only built on the first activation. I want tests that pin both behaviours, exercised the way a user actually reaches them.

For the windows, I don't construct the controls by hand. I go through the real path. I load the control assemblies into AceControlsManager and fill MziSplitterPanel.NewControlsPanel. Then, for each kind, I call OpenNewFrameWindow, which is the F10 path, and click the matching NewControlTool. I find each tool's position from the Component attributes in ApplicationData/MziPanelMenu.ace rather than hardcoding an index, so a change in menu order won't break the test. I then read each window's selected control back through MziArticle.GetSelectedControl. The order of AceFrameWinCollection is probably not something to rely on, so I compare the sorted type names. Finally I set ActiveStatus true on both to mimic a page in view.

The assertions are that form.Dispose raises nothing, checked with Record.Exception, and that every control reports ActiveStatus false afterwards. The messages control probably starts background updates through AceMessagesManager. So the finally block stops those updates and resets AceFile, and later tests don't inherit a running updater or a changed data folder. AceFile is initialised with the test assembly's folder, so the shipped ApplicationData is found.

For the chart, I tick it inside a ClientApp before calling Initialize and assert that no exception occurs. Then I assert that Initialize returns true and tick again. That second tick makes sure the early-tick path is a plain skip and doesn't leave the chart unable to update once it has been shown. No production code is touched here. If either test fails, that points to the place in the controls that still needs attention.